The database access helper misbehaves in a few situations. If the configured registry key does not exist, reading the server name throws a null reference exception instead of just reporting "not configured". If a SQL Server service is asked to start but never reaches Running, the application waits forever. Default credentials are pasted into the connection string as raw text, so a password containing characters such as ';' or '=' produces a broken string. The progress form and failed connections are also never released. Missing keys should return null, start-up should give up after a bounded wait, and resources should be cleaned up.

GetConnectionString and GetServerName both call Registry.LocalMachine.OpenSubKey(keyName, false) and then call GetValue on the result straight away. OpenSubKey returns null when the key is absent, so a missing key throws, while a key that exists with no dbname value correctly yields null. The RegistryKey is also never disposed. I want both methods to wrap the key in a using block and return null when the key itself is missing. GetConnectionString already avoids caching a null regConnString, so a later call reads the registry again and can pick up a key created afterwards. I only need to update the comment to say that a missing key is also not cached.

In StartServer, after tSqlServer.Start, the method sleeps one second at a time until Status is SQLDMOSvc_Running. A service that never comes up, or a host that cannot be reached, leaves the caller stuck. I could rely on a stopwatch or on SQLDMO timeouts, but the loop already polls once per second. The simplest fix is to make it a counted loop bounded by a private static startTimeout of 60 seconds. Because it is a field and not a literal, a test can shrink it through reflection. The code after the loop should still be checked, because it now runs even when the status is not Running.

The default-user branch builds ";user id=" + defaultUser + ";pwd=" + defaultPwd + ";". Any delimiter in the password breaks parsing. SqlConnectionStringBuilder quotes values correctly, so I set UserID and Password on it and append ";" to its ConnectionString. That drops the old leading semicolon. Since GetConnectionString's result ends with ";", concatenation should still be valid, but I need to confirm exactly how strConn is joined to it. llogin and lpwd keep the raw values.

For cleanup, connbox is hidden after the progress bar is filled, but it is never disposed. I will dispose it right after Hide. I still need to check that nothing later in that pass touches connbox, and that each retry pass creates a new one. When sqlConn.State is not Open, I dispose sqlConn before deciding between dropping the default credentials, showing Retry/Cancel, or showing the error-17 message. That branch must not hand the disposed object back to the caller.

The tests should cover three things. A SetParams call with a nonexistent subkey must make GetConnectionString and GetServerName return null without throwing. StartServer against an unreachable host with startTimeout set to 1 must return within a generous wait, and the test resets the field to 60 afterwards. The existing expected connection-string text must stay unchanged, since the registry refactor must not alter it.